The button-operation subviews in PrideRen still use the old names from before the value-type and log-subject enums were renamed. This file creates its selection column with `AlfaValueType.Bool` and sends its debug logging under `LogSubjects.ObjectViews`. The rest of the codebase now uses `AlfaValueType.Boolean`, and presentation-layer code logs under `LogSubjects.Presentation`. Until this file matches, it does not build against the current enums, and its exception messages fall outside the presentation log subject where people filter for them. Update the file so it compiles and logs under the same subject as its sibling views.

This file builds a dataset for the item picker. It has a Picture column, a Selected flag, ItemName, ItemType and Hint. Every other column is already declared as `AlfaValueType.String`, but the Selected column still uses `AlfaValueType.Bool`. The neighbouring subviews in the same namespace are moving from `Str`/`Bool` to `String`/`Boolean`. Elsewhere `AlfaString`/`AlfaBool`/`AlfaStringArray` are becoming `String`/`Boolean`/`StringArray`. So the old member name has probably been dropped or renamed in the enum, and this one reference is what keeps the file from building. Its replacement is `Boolean`, which I should use rather than introduce an alias that would only keep two spellings alive.

The logging follows the same pattern. Each catch block that swallows an exception calls `LogHelper.WriteDebug(LogSubjects.ObjectViews, e.Message, e)`. These catches cover the visibility-condition check, a couple of event-handler lambdas, the base-object lookup that returns `(baseObjDWB, baseObjMatch)`, and the hint builder. Another PrideRen file is moving its own `LogSubjects.PrideRen` entry to `LogSubjects.Presentation`. This file lives under PrideRen.SubViews, so `Presentation` is the natural subject for it. Other subjects in other files are being remapped too (`Generic` to `General`, `Infrastructure` to `Startup`), which probably means the log-subject enum itself has been consolidated. I will switch every `ObjectViews` use here to `Presentation`. Splitting them between subjects would make the logs harder to filter. I am not changing how anything is caught or what is logged: the message and the exception object stay the same, and each catch keeps falling through to its existing return or flag assignment.

Edge cases are few, since this is renaming only. I need to find every `ObjectViews` and `Bool` reference in the file, including the ones inside the lambdas, so nothing is left to fail the build. The `AddColumn` overload with the third boolean argument stays the same. Column order and names stay the same, so saved layouts keyed on column index or name should keep working. The other changed files already show the same renames, and any further callers of the old names still need a look.

A test should pin down that the picker dataset exposes Selected as a boolean column at the same index as before. It should also check that an exception thrown inside one of these guarded blocks is still swallowed and reaches the debug log under the presentation subject.